The game data enums were regenerated with prefixed member names, for example reward types now carry a GDE_RT_ prefix and star card types a GDE_SCT_ prefix. The account-set setup code still uses the old short names, so it no longer builds. It should compile against the new enums and keep handing out the configured characters, dice and star cards to new accounts.

The setup code pulls every entry from DB_AccountSet. It keeps those whose RewardType is Character or Dice, turning them into ACCOUNT_SET_CHARACTER and ACCOUNT_SET_DICE entries at level 1. It also filters DB_StarCard down to cards whose CardType is Special. None of those enum members exist any more. In this file I map Character to GDE_RT_Character, Dice to GDE_RT_Dice, and Special to GDE_SCT_StarCard. The other callers that are changing alongside this one compare against GDE_SCT_StarCard and GDE_SCT_AllCard, and the gender enum gains the same style of prefix. A few call sites also move from common.module.log and common.console to common.log. I update the names in place rather than adding an alias layer, so the enum stays the single source of truth.

The mapping for star cards is not obviously one-to-one. Special, NORMAL and ABILITY in different files all end up as GDE_SCT_StarCard. That probably widens or changes which cards this filter selects, and it needs a check against the data. The existing comment still warns about Special cards. The loop below it never ends if fewer than 10 cards match, and with none, ran.Next(0, 0) indexing throws. So the count of GDE_SCT_StarCard entries in DB_StarCard has to stay at least 10. A test should build the DTO from real game data and confirm that it returns promptly with distinct star cards. It should also confirm that the expected character and dice ids are present.